In the Excel export format settings window, a format typed without a trailing comma loses its last entry on save. "{G},{N}" saves only {G}, while "{G},{N}," saves both. Stray commas can also create empty entries. Reopening the window can fail when the settings file yields nothing. Closing with the save button should also report success to the caller. Saving should keep every real entry however the user punctuates the list.

The save path splits Text_txt_FormatText.Text on commas and loops only to arrText.Length-1, so it always drops the final element. That works only when the user ends the text with a comma. Without one, the last real token silently disappears. Doubled commas also produce empty strings that get saved. I plan to split with StringSplitOptions.RemoveEmptyEntries and keep every element. This is better than trimming a trailing comma by hand, because one rule then covers the trailing comma, doubled commas and an empty box. "{G},{N}," and "{G},{N}" both save {G},{N}, and an empty box still saves an empty list. Entries are still not validated, so unknown text is saved and, as the comment says, GetXml skips it on reload. Whitespace around tokens is not trimmed, which I leave alone.

On load, xml.DeSerialize<List<string>>(filePath) can probably return null for a missing or empty file, and the loop that follows would then fail. I fall back to a new empty list. The save handler hides the form rather than closing it, so ShowDialog callers get no OK result. I set DialogResult to OK before Hide. Callers that check the result may still need a look.

Tests should cover: with and without a trailing comma, doubled commas, an empty box, and a missing settings file.